Logging in with the Windows account fails against our server over an http or https address. The server's client endpoint expects the Windows credential inside the message, but the client sends it differently or not at all. User-name login over plain http does not match that endpoint either. Login should work for every mode the login window offers, over both schemes. Also, cancelling a running service call sometimes leaves the UI waiting until the aborted channel finally fails. Cancelling should end the wait immediately, and the aborted call's late error should not turn up anywhere.

For http addresses the client currently builds a WSHttpBinding whose mode depends only on the scheme and on whether a user name is used. Without https it is SecurityMode.None, whatever the login mode. With https it is TransportWithMessageCredential for a user name, or Transport otherwise. For Windows login the credential then goes on the transport as HttpClientCredentialType.Windows. The service layer's endpoint is a wsHttpBinding with message security and the Windows account as credential, over http and https alike. So Windows login never matches it: over http no credential is sent, and over https it is sent on the wrong layer. A user name over http is also sent with no security mode at all.

I will build the binding per login mode instead of per scheme. Windows uses SecurityMode.Message with MessageCredentialType.Windows, regardless of scheme, to mirror the server. A user name uses TransportWithMessageCredential on https and Message on http, with MessageCredentialType.UserName. Anonymous access keeps what it had: Transport with no client credential on https, None on http. I could have kept the old single-expression ternary and patched the credential type afterwards, but with three modes and two schemes that gets unreadable, so I will use an explicit branch per mode. Message mode over http for a user name also needs a service certificate on the server side, and that configuration still needs a look. The quota settings stay as they are, and the net.tcp branch above is untouched.

For cancellation, the call currently registers communicationObject.Abort on the token and then simply awaits the request. If the aborted channel is slow to fault its task, the caller keeps waiting. I will let the registration also complete a TaskCompletionSource. When the token can be cancelled, I race the request task against it with Task.WhenAny, and if cancellation wins I throw OperationCanceledException(token). The abandoned request task still faults later. Attaching an OnlyOnFaulted continuation that reads its Exception keeps that fault from surfacing as an unobserved task exception. The callers' error handling, such as SafeExecutor, passes OperationCanceledException on rather than reporting it in a dialog, so cancellation stays silent. I still need to check how the existing catch blocks after the try treat that exception with regard to aborting the channel.

Tests should pin down the binding's security mode and credential type for each combination of login mode and scheme. They should also check that a call whose request task never completes ends with OperationCanceledException promptly after cancellation. A later fault of that task must not raise an unobserved-exception event. A token that cannot be cancelled must behave exactly as before.